The permission check on this screen always grants access, so anyone at the workstation can run protected actions without proving who they are or whether they hold the required permission. When a protected action starts, the user should have to authenticate. If they lack the permission or back out, the action should stop and they should see a brief message naming the missing permission.

Right now `verificarPermiso` ignores `nombrePermiso` and returns true, so every caller that awaits it goes ahead. I will have it open the existing `ucUsuarioAutenticacion` control through `DialogHostEx.ShowDialog`, passing the permission name and a short prompt built from it. Then I read the shared session fields the dialog sets. Using the same `App.SessionResultadoDialogo` / `App.SessionBotonDialogo` handshake the other popups on this screen use keeps it consistent and avoids a new return channel. I treat anything other than "1", or a "Cancelar" button, as a denial. On denial I clear both fields so a stale value doesn't leak into the next dialog, show `MostrarSnackBar` with the permission name, and return false. On success the fields are left as the dialog set them, which I should keep in mind for later readers.

While here, `configurarPaginacion` is marked `async void` but probably awaits nothing, so I'll make it a plain void. The comparison after creating `ucCompararCompra` has to match exactly the string that control stores, which I still need to verify. A test should pin down three cases: cancel gives false plus the snackbar, a non-"1" result gives false, and "1" gives true.